The error list integration service does no setup when it loads. Its Load method is empty and it has no matching teardown. Errors can't be published to the Visual Studio Error List, and IDE shutdown isn't tracked. The service should initialize on load and release its resources when unloaded.

Right now Load is empty, so errorListProvider, dte and dteEvents are never assigned. The service already has an isShuttingDown flag and a dteEvents_OnBeginShutdown handler it relies on, but nothing ever subscribes that handler. Anything that uses errorListProvider would probably hit null. I plan to create the ErrorListProvider from ServiceProvider.GlobalProvider and get DTE2 through Package.GetGlobalService. Then I hook OnBeginShutdown through the DTEEvents object, which I keep in a field. Keeping that reference matters because these COM event objects can be collected otherwise, and the subscription would silently stop firing.

I'm adding an Unload method that unsubscribes the handler and disposes the provider. It uses null checks, since DTE might not be available, for example if the service loads in an unusual host. Whoever calls Load probably also needs to call Unload, so I have to find the host code and wire that up. I'm also adding a window field, and I still need to check how it relates to the AddInWindow property. For tests, I want to confirm that Load succeeds when DTE is missing, and that Unload disposes the provider and removes the handler exactly once.